When a linked VIP payroll company, VIP column or Lanvatia custom field is assigned to this object through its property setter, the object does not react when that linked record is later selected, saved or deleted, so it can end up holding stale IDs or pointing at a deleted record. Also, saving this object ignores the save-linked and force options for the base-class part of the save. Assigned links should stay in sync with their records, and those save options should apply to the whole save.

Today the setters for VIPPayrolCompany, VIPColumn and LanvatiaCustomField copy the linked object's ID into the matching field (m_intVIPPayrolCompanyID and so on), set m_blnValuesUpdated, and keep the object reference. They never subscribe to the object's DataBaseSelected, DataBaseSaved or DataBaseDeleted events. So when the linked record later saves and gets a new ID, or is deleted, this object is never told and keeps an out-of-date ID or a dangling reference. Separately, Save calls a bare base.Save(), so whatever the base class does with blnSaveLinked and blnForce falls back to its defaults rather than what the caller asked for.

The handlers this needs are probably already present, named m_objVIPPayrolCompany_DataBaseCommit and m_objVIPPayrolCompany_Delete and the same pattern for the other two links, and probably already wired where linked objects are loaded lazily. I still need to check that they exist with the DataBaseEventHandler signature. Reusing them in the setters keeps one code path for refreshing the ID on select or save and for clearing the link on delete, rather than adding separate logic for assigned objects. Selected and Saved both go to the commit handler because each can change the ID; Deleted goes to the delete handler. The Save fix is simply forwarding both parameters into base.Save(blnSaveLinked, blnForce), assuming that overload exists on the base class.

One thing to look at is assigning the same property more than once. The earlier object is not unsubscribed, so its events would still reach this object. Null already fails, because the setter reads value's ID first. Tests should assign each linked object through its setter, then save it and delete it, and check that the owning object's ID and reference update the same way as for a lazily loaded link. They should also check that the save flags reach the base save.